Disposing the event provider for the SAFTExport14 COM events today only suppresses finalization. Every advised sink stays connected until its handler is removed one at a time. Disposal should disconnect all remaining sinks and free the connection point, so COM callbacks and references do not outlive the object.

Right now Dispose only calls GC.SuppressFinalize. It leaves m_ConnectionPoint and each entry in m_aEventSinkHelpers advised, so the COM server keeps calling into sinks whose owner has been disposed. Suppressing finalization also means no later cleanup happens at all. The fix is to do inside Dispose what removing each handler already does. Under the same lock on this, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null out both fields.

Guarding on m_ConnectionPoint != null makes a second Dispose, or one on a provider that never connected, a no-op. Nulling the fields matters because any later add or remove of a handler has to deal with the null state. That path probably needs a look so it doesn't dereference the cleared list. A test should advise several handlers, dispose, check that Unadvise ran once per cookie, and check that a second Dispose throws nothing.